The application password can be set to encrypt the app's own options, but nothing yet produces the master key behind it. Today the manager only holds a master key that nothing sets, so entering the password can't open the encrypted local key. Setting a password should create what later verifies it. Entering the right password should yield the key again, and a wrong one should be refused. Data sources that an earlier version encrypted with the password itself must still open. Without this, the lock and password-protected options can't work.

Right now UnsafeAdvancedEncryptionManager is just a holder: a static Masterkey property whose summary says the application password opens it and that it is null until the password is entered. Nothing derives that key, nothing records how to check a password against it, and nothing encrypts or decrypts with it. The lock code, which probably lives in LockManager's SaveApplicationLogon, ValidateApplicationLogon and DecryptOptions, needs all of these. The new lock tests expect a password to encrypt the local key and to open it again on the next start. That can't happen while the key is never made.

I'll make setting a password produce a fresh 16-byte salt and derive the master key from the password and salt with PBKDF2-SHA256. The options' EncryptionInfo then stores the iteration count (4 bytes), a format byte, the salt, and the SHA-256 of the derived key, all Base64-encoded. The Cryptography library now also has HashPassword and VerifyPassword, and storing such a hash next to the key would be the obvious alternative. It doesn't fit here, though. Its salt and derivation are separate from the key's, so a successful check still wouldn't give me the key, and I'd have to derive it a second time with separate parameters. Hashing the derived key itself means one derivation both checks the password and hands back the key. The format byte gives later layouts room to change without guessing.

Verification decodes the info and rejects anything whose length isn't the header (5) plus salt (16) plus 32. It then re-derives with the stored salt and iteration count and compares the hash with FixedTimeEquals. Only on a match does it keep the key in Masterkey, so a wrong attempt leaves any existing key alone. Encrypt and decrypt take a key that may be null and fall back to Masterkey when it is null. Decrypt returns null when the key doesn't open the data, catching CryptographicException and ArgumentException, so callers can tell "wrong key" from success without handling exceptions.

Older data sources were encrypted with the application password directly, not with a master key. For those I'll add LocalDecryptWithPassword. It calls Managed.DecryptWithPasswordAsUtf8String with 10_000 iterations and returns null on DaldevelCryptoException. Callers can then re-encrypt under the new key. The file will need the DataSources and Managers namespaces for BaseConnectionDataSource and OptionManager. LockManager and the option-loading code probably still need checking to confirm they call these in the right order: generate on save, verify before decrypting options.

A test should show that GenerateEncryptionInfo followed by VerifyApplicationPassword with the same password returns true and reproduces the same Masterkey, while a password differing only in case returns false. It should also show that a truncated EncryptionInfo is rejected, that ApplicationPasswordDecrypt with another key returns null, and that data encrypted with a null key round-trips through Masterkey. For the older format, the test should check that the right password decrypts a data source and a wrong one returns null.